The DIN module tests cover reading and calibration, but several things a user relies on are untested. These are: factory reset actually reaching the unit; the ground-loop warning on the VALNOTRA1605/1400 screens staying away once "don't show again" is ticked; the connection diagram button opening its window; tags being written to and read back from the unit; and the DINTRIP2 screen sending °C while showing °F and sending the slide-wire input type. The test helper also always forces the warning setting, so it cannot check that the setting persists between openings. These behaviours should be covered so that regressions are caught.

Today `OnDin` takes an optional Boolean `warn` that defaults to False. Every time it runs, it writes `Not warn` into `VALNOTRA1605PAlert`, `VALNOTRA1605TCAlert` and `VALNOTRA1605THAlert` before it attaches the simulated device. Most tests need that, because the warning is modal in Load and would block the action. But a test that wants to see whether a ticked "don't show again" box survives to the next opening cannot use the helper. The second call would simply overwrite whatever the first opening saved.

The smallest fix is to make `warn` a `Boolean?` and keep the default at False. When it has a value, the settings are written as before. When it is Nothing, they are left alone. That keeps every existing caller unchanged. A separate helper, or a flag meaning "don't touch settings", would duplicate the attach-and-open logic. Inside the HasValue branch I keep `Not warn` as the assignment. The nullable-to-Boolean conversion there probably compiles under the project's option settings, but I should confirm it.

For the ground-loop test, the warning opens modally while the screen loads, so the test cannot reach it through the act callback. Instead I poll `Application.OpenForms` on a WinForms `Timer`. For each visible `VALNOTRA1605GroundLoopWarning` it counts the warning, ticks `chkDontShowAgain` and clicks `ButOk`. The first opening uses `warn:=True` and should produce exactly one warning, after which the matching alert setting should read True. A second opening with `warn:=Nothing` must leave the count at one. Both calls pass Nothing as the device, so I still need to check that `OnDin` and `SimDevice.Attach` tolerate a missing device and do not hang waiting for the Write button. The screen table maps each menu to its screen class, its alert setting and its wizard form. Here the TH screen appears to share the P wizard, and 1400VI shares the TC alert and wizard. I should verify that mapping against the screens themselves rather than assume it. The connection diagram test reuses that table: it clicks `ConnectionWizardButton`, finds a visible form with the wizard's type name, and closes it so it does not leak into later tests.

For factory reset I use the existing `OnCalibration` path and the `ConfigScreens` data. The test first writes a value that is not the default: the midpoint of the control's range plus 4, rounded. It then clicks `ButtonFactoryReset`. The box must no longer show the written value, and `Held(device, where)` must equal what the box shows. That second check proves the reset was sent and not just displayed. One edge case is a control with a very narrow range, where the midpoint plus 4 could exceed the maximum or happen to equal the default. That is worth a glance at the ranges in `ConfigScreens`.

Tags are written with a random short string. The test checks the raw ASCII in `SimDevice.Memory` at the screen's tag address: &HE2A0 for the 1605/1400 family and &H1028 for DINTRIP2 and LOOPTRIP. It then clears the box and reads the tag back, comparing against the trimmed text because the unit probably pads the field.

The DINTRIP2 test pins down two behaviours. Set point A is set to 100 and then switched to °F; it must show 212, and after Write the single at &H1000 must still hold 100, meaning Celsius. Then the process tab is selected with slide-wire input, and after Write the word at &HE000+214 must be 1 and the one at +208 must be 0. These offsets come from the unit's map, so if either assertion fails I will check the offsets before suspecting the screen.